TransactionNatureEnum holds many members that mean the same thing under different spellings: DebitCash, TrnNatureCashDebit and CashDebit for a cash debit, and similar triples for clearing and transfer legs, plus prefixed forms like tNatureCashWithdrawal. Because callers pick different spellings for the same nature, checks that compare against one spelling silently miss the others. I want a single name per transaction nature, with every caller, including the passing-level limit lookups, using that name. Then a cash or clearing debit is recognised the same way wherever it is tested.

In bPassingLevel, the Item property and the default PassingLimit property map a TransactionNatureEnum value to one of the passing-limit fields: cash, clearing or transfer, debit or credit, and an inter-branch variant chosen by IsInterBranch or blnIsInterBr. Item does this by listing several synonyms in each Case. The cash-debit branch accepts Withdrawal, Debit, DebitCash and TrnNatureCashDebit. It does not list CashDebit, even though CashDebit is a member of the enum. The same holds for CashCredit. So a caller passing CashDebit or CashCredit today falls through to Case Else and gets 0. PassingLimit matches on the prefixed names tNatureCashWithdrawal, tNatureCreditTransfer, tNatureCashDeposit and tNatureDebitTransfer.

The root cause is the enum. It has grown one member per spelling, so each check can list only the spellings its author thought of. Rather than keep adding synonyms to every Select, I am collapsing the enum to one member per meaning. The canonical members are CashDebit, CashCredit, ClearingDebit, ClearingCredit, TransferDebit, TransferCredit, CashWithdrawal and CashDeposit. The redundant ones go away, along with the unused DETransactionNatureEnum. The other option is to keep the old names as aliases with explicit values equal to the canonical ones. I am not doing that, because the aliases keep inviting new code to pick a spelling at random.

Here I replace each retired name with its canonical one and leave the returned fields exactly as they were. Doing it mechanically leaves some Case lists naming the same member twice, such as CashDebit, CashDebit or ClearingCredit three times. VB accepts that and the first matching Case wins, so it is only noise. I may trim it, but keeping the substitution literal makes review easier. TrnNatureTransferCredit stays in the enum and in the transfer-credit Case, because it is not among the removed members. The result is a behaviour change: CashDebit and CashCredit now return the cash limits from Item instead of 0. That is the intended effect, since they are now the only way to say those natures.

The wider effect needs checking. The enum members carry no explicit values, so removing members renumbers everything after them. If any nature is stored as an integer in the database, in parameters or in saved vouchers, the stored numbers would now decode to different members. I need to look at whether TransactionNatureEnum values are ever persisted or compared with stored integers before this ships. If they are, the enum probably needs explicit values.

Every other file that uses a removed member has to move as well. uDailyTransactions now uses CashCredit, CashDebit, ClearingCredit and ClearingDebit when it sets mvarTrnType and in GetCashierTrnDetails. bDailyTransactions uses CashDebit and ClearingDebit in the pay-order checks and CashCredit in the insurance-sale check. The compiler will flag any reference I miss, so a full build of the solution is the real completeness check. Callers that used to pass one spelling and now pass another may reach branches they did not reach before, so I should review those call sites as well.

Tests should cover Item for each canonical nature, with IsInterBranch both true and false, and assert that the right mvar field comes back. CashDebit and CashCredit in particular should now return non-zero cash limits. Withdrawal, Deposit, ChequeWithdrawal, ChequeDeposit and TrnNatureTransferCredit should keep their current fields. For PassingLimit, tests should cover CashWithdrawal, TransferCredit, CashDeposit and TransferDebit for both the inter-branch and local cases, and check that an unlisted nature still gives 0 from Item.